The project doesn't compile. Several files still have using directives for namespaces that don't exist any more: things like RENSATIX.Entites.Transaction, GetDatabase and Usager are now types, not namespaces, and assemblies such as ImpressionRTF are no longer referenced. Fix the imports so the accounting form builds again without changing what it does.

This file imports RENSATIX.Entites.Transaction and RENSATIX.Entites.GetDatabase as namespaces. Judging by the existing `using static RENSATIX.Entites.Transaction.MultiTransaction`, those names are now classes that hold nested types and members. A plain using on a class name is a compile error, so those two have to become `using static`. That keeps the nested types (MultiTransaction, Paiement and the rest) and the static helpers reachable without qualifying every call site. The imports of ImpressionRTF.Impression, ImpressionRTF.Entites, Entites.Usager, Transaction.Paiement, `static Gestionnaire.Projet` and `static Logs` probably point at namespaces or types that are gone or unreferenced now, so I drop them rather than try to redirect each one.

The sibling files need the same kind of cleanup, each with its own set of stale imports. The risk is that something in this file still resolves only through one of the dropped imports, such as a Logs helper or a Paiement type. I'll rely on a full compile to catch that, then qualify any remaining references. No behaviour changes, so a clean build is enough to verify it.